The table save and sync code in the common data-access layer loses data integrity in several ways. When Update opens its own transaction and a save fails, the half-finished work still gets committed. Rows whose RowStatus is null crash the row-marking pass. A helper leaves a disposed transaction on the object afterwards. Relation sync picks the wrong columns when recording primary-key mappings, skips or misplaces Correlation relations, and fails when a parent row cannot be loaded. Failed saves should leave the database untouched, and sync should map rows correctly.

Update does not commit in the right place. When no caller transaction exists, the connection factory cf is non-null and Update opens its own connection and transaction. The commit sits in the finally block, so it runs even after the catch rethrows. A failure partway through the adapter work therefore persists whatever rows already went out. I will move the commit to the end of the try, after OnPostUpdate, and roll back in the catch, both only when cf is non-null. The finally block keeps its other jobs: clearing _Transaction and returning the connection. I considered leaving the commit in finally behind a success flag, but committing and rolling back on the two paths is clearer and matches the doc comment I am updating. A caller-supplied transaction is still neither committed nor rolled back here.

In the row-marking loop, the hard cast of row["RowStatus"] to string throws when the value is DBNull. The very next line already tests rs for null, which suggests the intent was to tolerate missing status. Reading the value with an "as string" conversion turns DBNull into null, so those rows are simply skipped rather than aborting the whole pass.

The helper near the transaction region disposes trans in its finally block and returns the connection, but it leaves this.Transaction pointing at the disposed object. A later Update would probably see a non-null transaction and try to use it. Setting Transaction to null right after the dispose closes that gap.

In parent sync, a new parent row is created only when copyChildRow.RowState is Added. When the copy is not Added but the parent still cannot be loaded, copyParentRow is probably left null, and the code further on would work against a missing row. Testing copyParentRow for null covers both cases, assuming that variable is only set when a database row actually matched. That needs a check against the branch above, and the comment should describe both cases. In the child update path, SetDataRowSyncPk is meant to map the child's old primary key to its new one. Today it reads rel.ChildColumn, which is the foreign-key column, so the recorded mapping is wrong. It should read childObject.PrimaryKeyColumns[0] from both rows, the same key the keySet logic already uses.

The Correlation handling has an indexing bug. The ids array, and probably parentRows too, has count slots, one per Correlation relation. Yet the loop runs i from zero to count over rels, indexing slots by the relation's position. If a non-Correlation relation comes first, the trailing Correlation relations are never visited, and slot indices drift. I will loop over the full rels.Length and keep a separate counter j. Each Correlation relation takes slot k = j++ before any continue, so a relation whose parent row is missing still consumes its slot and leaves it null, as the comment promises. The copy loop that applies ids to the new row needs the identical scheme so the slots line up.

Tests should cover several cases. A forced failure mid-Update with an internal transaction should leave no rows committed, and the connection should be returned and _Transaction cleared. A row with DBNull RowStatus should not throw. After the helper runs, Transaction should be null. A child sync should record primary-key pairs, not foreign-key values. A table whose relations mix a leading non-Correlation relation with several Correlation ones should resolve each foreign key from the right slot, including one with no parent row.